In the IRPF ledger (razão) screen, the company header does not refresh when a ledger is loaded. After an entry is deleted, the screen still shows stale data: balances and totals are not recomputed. The view should reflect the current ledger immediately after loading or deleting.

When the ledger is loaded, the load routine fetches `razao` through `IRPFService.ConsultaRazaoParaIRPF` and raises change notifications for "DescricaoDaContaContabil", "NomesDasEmpresas" and "Periodo". It then rebuilds `Detalhes`. A distinct-company-names property is probably being introduced alongside this change for the header. It needs its own notification in the same place, or the binding keeps its old value.

On deletion, the code calls `ExcluiLancamento`, removes the partida from `razao.Partidas`, and removes the row from `Detalhes`. It does nothing else, so anything derived from the whole ledger, such as running balances, goes stale. I could patch those values locally. Calling `CarregaRazao()` after the removal is simpler and matches the server state. It costs one extra service call and rebuilds the list. The existing catch blocks still wrap the reload, so any exception from it goes to `view.showMessage`, except an `ArgumentOutOfRangeException`, which is silently swallowed. A test should delete an entry and check that the reloaded totals and the company names match the server.